The job director misbehaves in several related ways. When a project opens, the new job queued for a layer is announced twice. Marking a different layer's job as done cleans up the engine that is still running the current job. A failed job whose exception is null crashes the failure handling. When several start-up prerequisite problems are handled in a row, a later success hides an earlier failure. Each job should be announced once, the running job should finish undisturbed, failures should be reported cleanly, and any failed fix should stop the start.

On project load, the director fills queuedJobList from the saved queue. It then calls AddJobForTileLayerIfNeeded for every TileLayer that is not already in an acquisition job. Only after that, outside the block, does it raise OnJobQueued for each entry in queuedJobList. A layer job goes through QueueJob, which probably announces the job itself and also puts it in that list, so the same job is announced twice. I'll raise the announcements inside the block, before the layer loop. Then only restored jobs are announced there, and a comment notes that QueueJob covers the layer jobs. A test should record JobQueued during Open and check that the events match QueuedJobs exactly, once each and in order.

The completion handler always calls CleanupAfterEngine. MarkAsDone on another layer also completes a job, and that call would tear down the engine of the job that is still running. I'll run the cleanup only when completedJob is CurrentJob. A test should hold a running acquisition, mark another layer done, and check that the running job stays current and acquires all its tiles.

The failure handler reads e.GetException().Message directly. When there is no exception, that throws before the engine is freed, so I'll make the read null-tolerant. The registration test without an open project should see an error event and JobStopped, and should leave the engine Idle. In the prerequisite dialog loop, Yes and No/Ok each assign success, so the last error decides the result. I'll combine the results with &= and keep Cancel as a hard false. A sibling director has the same loop and needs the same treatment.